The bool properties MonitoringEnabled, LedMonitoringEnabled and FirstFailureFlag, and the Dispose(bool disposing) method, carry MarshalAs(UnmanagedType.U1) attributes. These are managed-only members that never cross an interop boundary, so the annotations are noise and suggest native marshaling that does not happen. The code should read as plain C#.

Each getter on MonitoringEnabled, LedMonitoringEnabled and FirstFailureFlag has a return-targeted MarshalAs(UnmanagedType.U1) attribute, and each setter has a param-targeted one. The accessors only read and write private fields (_monitoringEnabled, _ledMonitoringEnabled, _firstFailure). The same attribute sits on the disposing parameter of the protected virtual Dispose. MarshalAs only matters when a value crosses into native code, through P/Invoke, COM or a struct layout, and nothing here does that, so the attributes have no effect. They make the accessors hard to read and imply a native contract that does not exist.

I will drop the attributes and leave the accessor bodies and the Dispose signature as they are. I am not adding a suppression or a comment, because the plain form is what anyone would expect. Before I do this I should check that no reflection code looks for MarshalAsAttribute on these members. That is unlikely. Behavior stays the same, so the existing tests should still pass, and a simple round-trip test through each property's getter and setter is enough to confirm it.